The mobile build has no way to configure outgoing mail or tablet synchronisation. The desktop application settings offer these options, but on a phone or tablet the user cannot reach them, so reports can only go through whatever server is already set, and sync addresses cannot be changed on the device. Please add two touch-friendly settings screens. The mail screen should cover the default-server toggle, address, port, login, a masked password and SSL. The sync screen should cover the collections address, the apk-files address and the two "check" toggles. Each screen needs scrolling when rows don't fit and a Close button that applies the settings.

The mobile settings code already has a row primitive, ShowApplicationSettingsRow. It draws either a toggle row (type 0) or a text-field row (type 1) and advances a shared _rowScrolledShift. The general tab uses it to write values straight back into links.settingsManager, so the new screens can reuse that primitive. What is missing is the frame around the rows: a window drawn over the settings screen with a title, scroll arrows, a clipped row area and a close button. Both new screens need exactly the same frame.

I will not copy that layout into two methods. Instead I'll split it into a begin/end pair plus one helper that computes the close-button rect, because both the layout and the end call need that rect. The begin helper draws the fade background and window shadow, opens the window group, and draws the title strip. When there are more rows than fit, it draws repeat-button arrows that call ScrollList. It then opens a group for the row area and returns the negative scroll offset as the starting row shift. Scrolling is enabled only when _rowsCount exceeds the floor of the row area's height divided by the row height. The scroll height is computed with standartOffset_03 per row and the position is clamped to [0, scrollHeight], so a stale scroll value cannot push rows out of range. The end helper closes the row group, draws the Close button with standartButton_04, closes the window group and reports whether Close was pressed. The caller then runs MailSendingSettingsWindow_DoneButton_Click or TabletsSyncSettingsWindow_DoneButton_Click; I still need to confirm those handlers exist and persist the values.

For the rows, each text field opens the touch keyboard under its own key and reads the result back through CheckTouchScreenKeyboard before assigning it to the setting. Keys must not collide. The keyboard type differs per field: 2 for addresses, 1 for the port, 3 for the login, and 0 with the secure flag for the password. The password row displays one asterisk per character rather than the text itself. The row counts I pass in, 6 for mail and 4 for sync, have to match the rows actually drawn, or the scrollbar logic will be wrong. I rebuild the incoming rect at origin with the same size, on the assumption that the caller already positions the drawing area. That should be checked where these methods get dispatched.

Other pieces need to exist alongside this. links.guiManagerGeneral needs the per-screen scrollValue and scrollHeight fields for mail sending and tablet sync. The arrow calls rely on the ShowButton overload that takes icon and label rects plus the repeat flag. Separately, links.collectionEditor.zipsBrowserMode is probably becoming an int elsewhere. So the line in the general tab that derives it from localCollectionsAsDefaultSource has to cast the LOCAL/SERVER enum value to int, or it won't compile.

Edge cases. With an empty password the mask is an empty string, which is fine. In a tall orientation all rows may fit; the arrows are then skipped and the offset stays 0. Because the arrows are repeat buttons scaled by Time.deltaTime, holding them scrolls smoothly.

A test should check that each text row maps to its own setting and keyboard key, and that the password row never shows the plain text. It should check that the arrows appear only when the row count exceeds the visible capacity and that the clamped offset stays in range. Pressing Close should invoke the matching done handler exactly once. Finally, toggling local collections as default should still switch the zips browser mode between local and server.